The Harmony prefix methods in SharedKeyPatches have names like ItemSecondaryUseperformed, Interactperformed and ActivateItemcanceled. They come from dropping the underscore out of the vanilla PlayerControllerB handler names, which leaves the second word in lowercase. They break the PascalCase convention used elsewhere, read awkwardly in stack traces and Harmony logs, and trip naming analyzers. Please give every prefix in this class a consistently cased name, with the suffix written as Performed or Canceled. Which vanilla methods are patched and how the patches behave must not change.

SharedKeyPatches holds a run of prefixes on PlayerControllerB input handlers: ItemSecondaryUse_performed, ItemTertiaryUse_performed, QEItemInteract_performed, InspectItem_performed, Interact_performed, Discard_performed, UseUtilitySlot_performed, ActivateItem_performed, ActivateItem_canceled, Emote1_performed and Emote2_performed. Each one is a one-line expression that returns Allow(__instance, context), so the vanilla handler runs only when Allow says so. The C# method names were made by deleting the underscore from the target name and nothing else, which produces forms like Discardperformed with a lowercase second word. That is the only thing wrong here. The behaviour is fine; the names are inconsistent.

The fix is to rename each prefix to proper PascalCase, capitalising the suffix as Performed or Canceled, for example InteractPerformed and ActivateItemCanceled. Emote1performed and Emote2performed become Emote1Performed and Emote2Performed, keeping the digit where it is. I will leave the string arguments to HarmonyPatch alone. They name the vanilla methods on PlayerControllerB and have to match those exactly, underscores included. Because each prefix states its target through that attribute string, Harmony should not care what the C# method is called, so renaming it probably has no effect on which method gets patched.

One tempting alternative is to keep the underscore and name them after the targets verbatim, such as Interact_performed. That would still break the casing convention and would make the prefix look like the vanilla method in traces, which is worse for debugging. Another option is to fold all eleven into a single prefix over a list of targets. That is a structural change with its own risks around how Harmony resolves several targets, and it goes well beyond a naming cleanup, so I am not doing it here.

Two things must stay exactly as they are. The parameter names __instance and context are how Harmony injects arguments, so they must not be touched, and Allow keeps the same call. The doc comment above the ActivateItem_canceled prefix describes the behaviour, not the method name, so it can stay. I still need to search the project for anything that refers to these prefixes by name, such as nameof, reflection, or manual Patch calls using AccessTools.Method with the old spelling. Any such reference would break quietly at runtime rather than at compile time. These methods are static and not public, so outside references are unlikely, but I will check before finishing.

Nothing here lends itself to a unit test beyond compiling. A useful check is to confirm that Harmony still applies all eleven prefixes to the same PlayerControllerB methods, either by listing the patched methods after PatchAll or by looking in the Harmony log. It is also worth confirming in game that the blocked inputs behave as before: interact, discard, item use, inspect, utility slot, both emotes, and the cancel of item activation. Nothing should have changed.